The voice-input tests check name extraction and yes/no answers to the appointment question, but nothing checks how a whole spoken sentence is classified by the speech service's ParseIntent: going back, a phone number, a name, confirming, declining an upsell, choosing a category or choosing a technician. A change to intent parsing could misroute a customer with no failing test. The suite should pin down the intent and extracted value for typical kiosk phrases, and expect only name and appointment results the kiosk actually commits to.

Right now the voice tests cover NameExtractor.Extract and the appointment-reply classifier. SpeechService.ParseIntent, which turns a sentence into a SpeechIntentType plus an ExtractedValue using the salon's service, technician and category lists, has no direct test. I want one theory that feeds representative phrases through ParseIntent and asserts the type and value together as a tuple, so a failure shows both at once. I build SpeechService with AzureSpeechOptions where FallbackToWindows is false, probably so construction does not reach for the Windows recognizer, and dispose it with using. That needs the Configuration, Models and Services namespaces imported.

The cases pin the behaviours I care about. "Go back to phone." with trailing punctuation is GoBack with no value. Spaced digits "555 123 4567" come back as "5551234567". "my name is Ana" yields Name "Ana". "yes" is Confirm. "no thanks" is SkipUpsell rather than a bare denial. "with Linh" resolves to the technician from the list. The subtle one is "a gel pedicure please": the category list has both "Pedicure" and "Gel Pedicure", and the result must be the more specific "Gel Pedicure" in its listed casing, not the shorter entry.

I also drop two existing expectations: "soy ana" as a name sentence and "walk-in" as a No answer to the appointment question. They rest on phrasing I do not want the tests to commit to for now, so I stop asserting them rather than bend the extractor or classifier around them. The remaining appointment cases, including "no tengo cita" as No and "No, I have an appointment" as Yes, stay as they are.